In this checkbox/radio list control, gathering the checked items throws a null reference error when no item list has been assigned yet. Also, the control's own top checkbox does nothing when toggled, so its checked state never reaches the control's Check value. Both should work.

The routine that collects checked codes loops over _items.Count in both the radio and checkbox branches. If the control is queried before any items have been set, _items is null and the loop dereferences it. I add a null check on _items to each loop condition, so the loop simply doesn't run and CheckedItems stays as it was. I could return early at the top of the method instead. But I don't know what follows the loops in that method, so the smallest change is to guard the loops themselves and leave everything after them as it is. The null check does not cover a mismatch between _items and _radio or _check lengths. I assume they are built together, but that probably deserves a look.

Separately, ksCheckBox1_CheckedChanged is an empty handler, so toggling that checkbox is ignored. I set Check from ksCheckBox1.Checked there. I still need to confirm that the Check setter doesn't write back to ksCheckBox1 in a way that re-fires the event endlessly. Tests should call the collection routine with no items in both radio and checkbox modes and expect no exception. They should also toggle ksCheckBox1 and assert that Check follows it.